The SetData and Draw handlers in WebPagesTempControlUnitZonesGridEx throw BTException with bare numbers, 1004 and 1104. Those codes are unreadable, and they can drift from the project's error-code definitions. These handlers, like their sibling grid nodes, should report named error codes so failures stay traceable and consistent.

Today both catch blocks in this grid log the exception through LogManager with a "[WebPagesTempControlUnitZonesGridEx][...]" tag. They then throw new BTException(1004) for SetData and BTException(1104) for Draw. The numbers carry no meaning at the throw site. The sibling nodes (the zones, OMZ, units, scenarios, alarms and external probes grids, and AddressPropertyGrid) are getting the same treatment. So I want to replace the numbers with StaticManagers.ErrorCodes members cast to int: unableToSetValueNode and unableToDrawView.

BTException still takes an int, so the cast keeps the constructor call unchanged. It is not worth adding an enum overload just for this. What matters is that the enum values keep the old numbers, 1004 and 1104. Anything that maps a code to a message would otherwise silently show the wrong text, so I still need to check those values in ErrorCodes. A test should force SetData and Draw to fail and assert that the thrown BTException carries the same numeric code as before.